The startup manifest builds blank prefabs for the ordinary tiles, but not for the special tiles: the line blaster and the bomb. Without these prefabs the special tiles have no view. They need their own prefabs so they can be shown and tinted by their material. The blaster also needs to show its lines by direction.

Right now the manifest setup loops over the regular tile names and creates each prefab under "Prefabs/Tiles/" with Blank, giving it an Animator. Nothing creates "Prefabs/Tiles/TileBlaster" or "Prefabs/Tiles/TileBomb", so anything that loads those paths probably finds nothing. The special tiles differ from the regular ones. Their colour comes from a material on a mesh, not from an animation, so reusing the Animator loop would be wrong. I'll add a second loop over the two names that calls Blank without the Animator type. It attaches a TileRenderHandle and wires its "meshRender" field to a MeshRenderer on a child named "Mesh".

Only the blaster gets TileBlasterLineHelper, and SetAll fills its references. The bomb has no directional lines. The exact field name "meshRender" matters, so I still need to check it against TileRenderHandle. A test should load both prefabs and check that the render handle's MeshRenderer is set. It should also check that only the blaster carries the line helper.